The camera animator event stores its animation type as a raw integer. Every check has to cast `CameraAnimatorType` to `int` before comparing, which is noisy and lets any number slip through. The event data should carry the enum type directly, so comparisons are type-checked and read naturally.

Right now `AEvent_CameraAnimator` reads `data.aniType` and compares it against `(int) CameraAnimatorType.changeFollowDistance` and `(int) CameraAnimatorType.reset`. That tells me `aniType` is probably declared as an `int` on the event's data class. The cast is the only thing tying the number to the enum, so a wrong value just falls through both branches with no warning. I want to change the field's declared type to `CameraAnimatorType` and drop the casts. The two branches keep their logic: a follow-distance tween to `data.distance`, or a reset to `camAnimator.zoomData.distance` when `isChangeCamera` is set.

Casting at each use would keep the int and spread the same noise to every future check, so changing the field is cleaner. I still need to look at how the data is filled in, whether by serialized assets, config parsing or an editor inspector. If it is serialized as an int, an enum with matching underlying values should still load. Any other code that assigns or compares `aniType` as an int has to be updated too. A test should check that both branches still fire for the matching enum values.